When an incoming message is passed to the handler after the handler has been cleared, it crashes with a null reference. Repeated init replies also leave earlier keep-alive timers running alongside the new one. Both should behave cleanly, so that the connection stays stable over long sessions and reconnects.

Today the message path checks that MsgHandler is not null and then queues a lambda through Owner.RunCode. That lambda reads MsgHandler again when it runs. If a caller sets the handler to null in between, the deferred Invoke throws. I want to keep the late read, because picking up a handler that was swapped in the meantime is intended. So I'll make the invoke null-conditional inside the lambda rather than capturing the handler up front, and update the comment to match. A test should set the handler to null after the queueing and confirm nothing throws and nothing is called.

In startKeepAlive, every successful init reply builds a new Timer and overwrites keepAlive without stopping the old one. The old timers probably keep ticking and posting work to the port's thread, so the counter is bumped several times per period. I'll dispose the existing timer before creating the new one. A test should send two init replies and check that only one timer fires per interval.